When one of the parallel media fetches fails, the view model adds none of the fetched media to its Media collection, even though the other fetches succeeded. A single broken item should not hide the rest, so every media item that loaded should still appear.

Right now the view model starts one task per media item, waits on them with Task.WhenAll, and in a continuation on the captured context reads t.Result and adds each video to Media. If any task faulted, the combined task is faulted too, so t.Result throws and the loop never runs. Every successful fetch is lost along with the failed one. The existing comment even says that t.Result throws in that case.

I'll keep the WhenAll continuation, since it still fires only once every fetch has finished and it keeps the collection change on its owning thread. I'll stop reading its Result. Instead I'll go back to mediaTask, keep the tasks whose Status is RanToCompletion, and add their results. This needs System.Linq. The order follows mediaTask, and canceled tasks are skipped like faulted ones. A test should make one fetch fail and check that the other media still appear.